The AR manager code has a lot of small clutter that makes it harder to read and maintain. Single-use temporaries only feed a value straight into the next call or field. Redundant casts re-cast `AddComponent` results and cast `ISARCamera.Instance` to the implementation type just to read the camera direction. Some names are misspelled or misleading. I want this cleaned up across the ISAR manager and behaviour classes with behaviour exactly preserved, so the intent of each handler is obvious at a glance.

In `ISARManager`, several handlers parse a string into a local and then pass that local on once. `InitISARData` stores `scrreen_scale`, a misspelled name, before assigning `MyISARUnity.screenScale`. `SetISARThemeStatus` holds `st` before casting it to `ARThemeStatus`. `OnApplicationPause` computes `bPause` before calling `ActiveISARUnityPaused`. None of these locals is used again, so I can inline each expression. The order of evaluation stays the same, and a parse failure still throws at the same point.

Two casts are redundant. `gameObject.AddComponent<AudioSource>()` already returns an `AudioSource`, so the trailing `as AudioSource` does nothing. The front-camera check in the search-other path casts `ISARCamera.Instance` to `ISARCameraImpl` only to read `arCameraDirection`. The same direct access is being adopted in `ISARDerivedManager.InitWeather` and in `ISARBehaviour.DelayFlipCamera` and its restart path, so `arCameraDirection` is probably reachable through the `ISARCamera` type itself. I still need to confirm that before dropping the cast. I am leaving the `(ISARCameraImpl)` cast used for `mCameraIsInit` alone, because that member may exist only on the implementation. I am also not adding helper methods, because that would spread the change without making anything clearer.

The same tidy-up goes into the sibling classes. `ISARDerivedManager` gets inlined `bool.Parse` assignments and clearer names in `PlayWeatherSound`. `ISARDerivedBehaviour` drops its repeated `camera` and `size` locals. `ISARBehaviour` renames `win_width` to `win_height`, since it holds `Screen.height`. There is nothing new to test. Existing checks should still pass: pause toggling, theme status forwarding, sound setup, and switching back from the front camera when searching other themes.